The lookup that finds documents whose dok_Uwagi contains a given remark, within a day range around DataFs, builds its date bounds as text using the machine's short date format. When the Windows regional settings and the SQL Server session read dates differently, for example day/month against month/day, the range is misread. Documents are then missed or wrongly included, or the query fails. The date filter should give the same result whatever culture the client or server uses, while the remark matching stays as it is.

Right now the query concatenates odDaty.ToShortDateString() and doDaty.ToShortDateString() into the SQL as quoted literals. odDaty is derived from DataFs and doDaty is DataFs.AddDays(zakresDni). It then opens the recordset directly from that text on SubConn. The existing comment already says the server session has to read the current culture's short date pattern the same way. That assumption is the whole problem, because it breaks as soon as the two sides disagree.

I'd rather not switch to a fixed literal format such as yyyy-MM-dd, since SQL Server's reading of even that depends on DATEFORMAT and language settings. Instead I'll build an ADODB Command on SubConn with two positional ? markers and append adDBTimeStamp input parameters. Those carry odDaty.Date and doDaty.Date, so no date text exists at all. Taking .Date keeps the old day-only meaning, because the short date string had no time part either. The upper bound stays at midnight of the last day, exactly as before, so I'm not changing inclusivity in this step. The recordset is opened from the Command with Type.Missing for the connection and -1 for options, keeping client cursor, forward-only and read-only. The remark is still concatenated with quotes doubled, so the LIKE matching doesn't change.

A test should set a culture whose short date pattern differs from the server's, for example pl-PL against a us_english login. It should pick a DataFs where day and month are ambiguous and confirm the same documents come back. It should also confirm that a document stamped exactly at doDaty midnight is included.